The managed wrappers call into native code through a helper whose entry points carry short names like pgh, pgd, pga, pfz and ohy. These names say nothing about what each call does, so in the visual style properties (DisplayStyle, EdgeStyle, FaceStyle, Type) it is hard to tell which call copies a style, which reads one, and which writes one. Reviewing or fixing these wrappers means guessing. Every native call should have a name that describes its operation, the same across all wrappers, and what any property does must not change.

Each style property on the visual style wrapper follows one pattern. The DisplayStyle, EdgeStyle and FaceStyle getters build a fresh managed style and call one native routine to get the style the visual style holds. They pass that to a second routine that copies its values into the fresh object. Then they wrap the fresh object's pointer in a new instance with autoDelete false. The setters hand value.GetImpObj() to a third routine, so a null value throws. Type casts the native enum straight to VisualStyleType and back, which only works while the two enums keep the same numbering.

Nothing here is broken. The trouble is that the routines are named pgh/pgd, ohy/pgb, pgg/pfz, pgc, pga, pfy, pfx and pfw, and it is unclear what these names mean. Even the pattern breaks: the edge style copy is ohy while its neighbours begin with pg. A reader cannot tell a getter from a copier without opening the native side. The same helper class already has a few descriptive entries, such as tableNumRows, cellArrayCount, idArrayAt and polyFaceMeshVertices, next to opaque ones like iss, iun and ivk. So the naming is mixed, not just terse.

I could leave the names alone and add a comment at each call site, or add descriptive aliases that forward to the old names. Both leave two vocabularies in place, and the comments can drift. I would rather rename the class to NativeEngine and give every entry a name that states its operation. In this file that means visualStyleDisplayStyle, copyDisplayStyle, setVisualStyleDisplayStyle, and the same shape for edge, face and type. Arguments, casts and return types stay exactly as they are, so behaviour cannot move. The entries that are already descriptive keep their names under the new class.

The renamed entries are shared, so every caller has to move together. The cell array indexer, IndexOf and the column enumerator all use iss, and it has to become one name, cellArrayAt, everywhere. copy and free are used by DataCell, the geometry Clone methods and Dispose. The grip and geometry overrule id filters, the point rotation and thickness accessors, and the id mapping enumerator change too. Any caller I miss fails to compile, so the build is the first check. I should still search for leftover uses of the old class name in files I have not opened yet.

A test should fix behaviour, not names. Setting DisplayStyle, EdgeStyle and FaceStyle and reading them back should return equal values. Each getter should return a separate copy with autoDelete false. Type should round-trip every VisualStyleType value. Assigning null to a style setter should still throw.